In the user access-rights form, the shipping (pengiriman) rights grid needs its own tab page. The permission cells in the rights grids should show as checkboxes. Where a right does not apply to a form, the cell should show as empty. Admins need to see and set shipping rights the same way as the other groups.

This partial class already holds private fields for the internal grid and for GRIDPENGIRIMAN with GRIDVIEWPENGIRIMAN. It has no field for a tab page to host the shipping grid, and no shared editors for the permission cells. The grids seem to be built in code rather than in the designer, so anything the build code touches later must be declared here. I am adding three fields: the shipping tab page, one RepositoryItemCheckEdit for permission cells, and one RepositoryItemTextEdit to show a blank cell where a permission does not apply. I will share one instance of each across all rights grids rather than create editors per column. That keeps the look the same and makes it simple to swap editors per cell, probably in a CustomRowCellEdit-style handler.

The code that builds the tab, adds the shipping grid to it, registers the repository items with each grid and picks check versus blank per row still has to be written or checked. It also needs a look at whether the blank editor should be read-only so nothing gets typed into it. A test should confirm three things: the shipping tab appears with its grid, ticking a check saves the right, and cells shown blank cannot be edited or saved.